The boss-level scene code and other scene scripts no longer compile. Calls to `RemoveAllEnemies` and `EnableUserIteraction` use named arguments such as `isCollectExp`, `isIinitialWaytpointRegions` and `ignoreWavesCheck`, which the scene base methods do not declare. The boss spawn, boss cutscene and final cutscene calls should build against the methods that actually exist. Each call should still clear enemies and lock player interaction the way the flow expects.

The scene base currently declares `RemoveAllEnemies(bool includeNotSpawned, bool includeSpawnedByCode, bool onlySpawnedByCode = false)`. The three-flag `EnableUserIteraction` takes input, camera and extras with no defaults. The single-bool overload names its parameter `isEnabled`. The calls in `SpawnBoss`, `StartBossCutscene`, the boss fader handler and `StartFinalCutscene` pass parameter names that exist on none of these, so they fail to compile. I could add overloads with those old names, but that would keep two vocabularies for the same operation. Instead I'll use the real signatures. `RemoveAllEnemies` becomes (true, false, false), which I read as clearing not-yet-spawned regions but leaving code-spawned enemies, and that probably matches the old intent. Cutscene locks become (false, true, false): input and extras off, camera still on.

In the base classes I'll give `RemoveAllEnemies` defaults of true, true, false. I'll also rename the single-bool overload's parameter to `iteractionEnabled` with default true, because `EnableUserIteraction(iteractionEnabled: false)` in the fader handler stays as is. I'll default `isExtrasEnabled` to false and `forceDestroy` to false.

A zero-argument `EnableUserIteraction()` should still resolve to the single-bool overload, since the three-flag one needs two arguments. Other cutscene scenes with the same stale calls need the same treatment, along with the spell-enum and `GameLocation` references that also break the build. Beyond a clean compile, a check should confirm the boss cutscene disables input and extras while the camera stays enabled, and that boss spawn leaves code-spawned enemies alone.